Scores for the player's city should reach all of that city's leaderboards on every save while the player is signed in. Today they are held back unless they beat a locally remembered "last posted" value. That value can drift from what the boards actually hold, so real scores may never arrive.

Right now reporting to the city's boards is gated twice: the player must be signed in, and the score must be above the value last posted. The test encodes both. With `tm_city` set and no sign-in, a save reports nothing. After `SignIn`, one `Clicker.SaveData` gives four "_kotaroma: recorded" lines, and a second save still leaves `[Social] ReportScore` at four. The weak point is the local memory. If a report fails, or the remembered value no longer matches the board, later saves skip a score the board never got. The boards keep the best value themselves, so posting again is cheap and harmless. I would rather drop the gate than try to keep the cache in step, for example by resetting it on sign-in, because that still goes stale after a failed report.

The test keeps the "nothing before sign-in" check. After one save it should pin four `ReportScore` calls and four recorded lines. The achievement report after `Give(1000000)` stays as it is. The second-save assertion has to go, and so does the "above the last posted" part of the test name. Whatever stored the last posted value probably needs a look so nothing still reads it.